When ControlDB has no cache, the overload that looks up records by entityUID throws a null reference exception. It should return an empty list instead. The factory that builds a default ControlDB also creates it through reflection, which is hard to follow and needlessly indirect.

Today the factory calls ControlDB<T>.Initialize() and then builds the instance with Activator.CreateInstance(typeof(ControlDB<T>), true). The nonPublic flag suggests a hidden constructor is wanted, but the existing comment says it resolves to the public constructor, whose defaults mean no cache and no forced creation. A plain new ControlDB<T>() says the same thing directly, keeps the compile-time check, and drops the reflection. I still need to check that the public parameterless constructor really has those defaults.

The entityUID lookup calls dbCache.GetCacheListByList without any guard. HasCache() shows that dbCache can be null, and a default-built instance has no cache, so this path throws. A null-conditional call yields null when there is no cache. The existing check for null or a zero count then logs the error and, probably, returns an empty list. I'll update the comment to say that. A test should build an instance without a cache, call this overload with a non-empty idList, and expect an empty list rather than an exception. It should also confirm that the cached path still returns matches.